Three sizing and selection faults in the style dialogs need fixing.

First, editing an image frame style opens a more general editor instead of the image frame editor. The entry registered for the exact type should win over a base-type entry registered earlier.

Second, the backplane dialog is sized before its style is set. The composite editor then grows as its tabs are added, so the OK and Close buttons overlap it.

Third, the background editor cuts off the bottom of its fill page.

Each dialog should open the right editor and show all of it.

Today PrepareToEditType asks NStyleInfoCollection.Instance.FindStyleInfoForType(attributeType, null). It then creates the editor control from whatever entry comes back and sizes the form once by calling OnStyleEditorCreated. The Attribute setter clones the value in one branch, assigns m_StyleEditor.Style and raises the changed handler. Nothing re-lays out the form afterwards. NStylePreviewEditor overrides OnStyleEditorCreated to build a preview group box to the right of the editor. It creates that box each time it is called, which is fine only because it runs once.

The wrong editor for NImageFrameStyle probably comes from the lookup taking the first entry whose type the attribute type is assignable to. A base frame style registered earlier then wins. I don't want to reorder the registrations, because that is fragile and affects every caller. The lookup already takes a filter argument, so I can make NStyleEditor itself an INStyleInfoFilter. Its FilterStyleInfo rejects any entry whose Type differs from m_AttributeType. The first lookup passes this, so only an exact match comes back. If none exists, a second lookup with null keeps today's base-type fallback. For the filter to work, m_AttributeType has to be assigned before the lookup, not after it as now. I'm reading the filter as "true means skip", but I still need to confirm that in FindStyleInfoForType.

For the backplane case, the composite editor only adds its tabs once Style is assigned, and it grows then. So sizing has to happen again after the Attribute setter assigns the style. I'll move the sizing code into a private ArrangeControls and call it from both PrepareToEditType and the setter. That means keeping the chosen NStyleInfo in a field, m_StyleInfo. The hook now runs more than once, so I'll rename it OnArrangeStyleEditor and document that it runs on each sizing. The subclass must change with it. NStylePreviewEditor should create its group box and preview control only once and keep the box in a field. On every call it only sets the bounds to the right of the editor's current bounds. Otherwise each style assignment would stack another preview box onto the form.

The background editor's fill page is a separate bug in the composite editor control. It calls AcommodateControl before the tab page is added to StylePropertiesTabControl. The tab strip probably doesn't take its full height until it has its first tab, so the computed client area is too tall and the page clips the editor. The fix is to add the tab page first, then call AcommodateControl, then put the control into the page. The clear and tag steps stay where they are.

There are edge cases to consider. When PreviewControlType is null, the subclass still defers to the base, and that path creates nothing, so repeated calls are harmless. If Attribute is set before PrepareToEditType, m_StyleEditor and m_StyleInfo would be null, but the setter already used m_StyleEditor, so that order was never supported. The exception when no editor is registered stays the same.

Tests should pin down three things. The preview dialog prepared for NImageFrameStyle should contain exactly one NImageFrameStyleEditorUC. After preparing for NBackplaneStyle and setting a new NBackplaneStyle, OKButton's top should lie below the editor's bottom. An NBackgroundStyleEditorUC given a new NBackgroundStyle should hold an NFillStyleEditorUC at least as tall as a freestanding one.